Several model classes in the GARVEDOR.Model namespace do not describe the data the screens actually use. ExamUserRenew and LectSDBoard are empty, so certificate renewal records and board posts on a lecture submission cannot be read or shown. LectEX and LectEXQ lack the per-user exam details and per-question scoring results. The lecture submission class lacks its review, score, paging and course-name data. The class just above ExamUserRenew has no exam name. These classes should carry the columns the queries return, so that exam results, submission reviews, renewals and their paged lists show up properly.

Right now ExamUserRenew and LectSDBoard are empty classes. Anything mapped onto them gets no data. LectEX holds only identifiers, a course name, the exam name, completion, tpoint and uip. LectEXQ holds only eqno and qno. The submission class that has ccount, cmno, fgno, fileurl and lectnos has nothing for the submission's own number, state, scores or reviewer comments. The class that holds certindate, eetime and exno has no exam name. If the mapping is by property name, which I think is likely, the returned columns are dropped without notice, and the views that need them get nothing.

The fix is to add properties to these plain data holders. I could add separate view-model classes for each screen, but these classes are already flat bags of columns, so list fields such as pagetotalcount and rno can sit beside the table fields. Keeping that same pattern keeps the code consistent. So LectEX gets cdt, estate, pagetotalcount, rno, userid and username. LectEXQ gets atext, cpoint, iscorrect, qseq and rpoint. The submission class gets cname, dcount, fgnoadmin, lectno, pagetotalcount, rno, scomment, scomment2, sdno, sdstate, spoint and spoint2. ExamUserRenew and LectSDBoard get their full column sets. The properties follow the existing lowercase naming, which probably matches the column names.

Nullability is the main thing to get right. Columns that can be missing need nullable types, or the mapping may fail on a null. So LectEX.cdt becomes a DateTime?, LectEXQ.iscorrect an int? because a question may not be graded yet, the second score spoint2 an int? alongside the plain int spoint, and fgnoadmin a long? like fgno. LectSDBoard.cdt and the ExamUserRenew dates stay non-nullable. I assume those rows always carry a date, but I should check that against the schema. The id types should match the columns: long for renewno, sbno and lectno, int for sdno and exno.

The queries or procedures that fill these classes probably need to return the new columns. I still need to check each of them, along with the views that will bind to the fields. A test should load a list page and check that pagetotalcount and rno are filled. It should also load a question result with iscorrect null and with a set value, and load a renewal and a board post with every field filled.